The item master's Batch Details field never reflects the stored setting. Opening an existing item does not show whether it is batch-wise, and editing the field is not saved. Batch-wise items should round-trip through the form so inventory vouchers can tell which items need batch entry.

In the item form's load routine, each flag on the item record is pushed into its Y/N textbox through YN. ParameterDet and SerialNoWise get this treatment, then ExpiryDays, but BatchWise gets nothing, so txtBatchDetails keeps its default whatever is stored. The save path has the same gap: it copies the other flags back with MasterYesNo2TrueFalse, yet never sets udtItem.BatchWise. The inventory voucher's batch screen checks Item.BatchWise before opening, so without both halves that check can't be driven from the master.

I'll fill txtBatchDetails from YN(I.BatchWise) next to the serial-wise line and read it back into udtItem.BatchWise with MasterYesNo2TrueFalse in the save routine. That matches the existing flags and needs no new helper. A test should save an item with Batch Details Y, reopen it and see Y, and check that the voucher then opens the batch screen for that item when batches are enabled. It should also confirm that an N item still skips the batch screen.